When the launcher forwards an argument that ends in a backslash, such as a directory path like dir\, the main program receives it garbled. The trailing backslash escapes the closing quote, so that argument and the ones after it merge. Every argument should arrive exactly as the user passed it.

BuildArgs prefixes "--launched" and then wraps each user argument in quotes, escaping only the inner quotes with a backslash. Under the usual Windows command-line parsing rules, backslashes right before a quote are themselves escapes. An argument like dir\ becomes "dir\" and the final \" reads as a literal quote instead of the end of the argument. The argument never closes, so it swallows whatever follows. The fix is to double the run of trailing backslashes before appending the closing quote. I count that run as a.Length minus a.TrimEnd('\\').Length and append the same number again. A full rewrite that doubles the backslashes before every embedded quote would be more general. The existing quote replacement already handles the ab"c case, though, so I keep the change to the trailing case and update the comment to match.

The test should pin the mixed case together: a plain argument, one with an embedded quote, dir\ and then a following e. That shows the trailing backslash survives and that e stays a separate argument. The test reads five output lines now instead of three.